When leave time is imported from a DSN table that has both a UserID and a BadgeID column, a row that carries a UserID but leaves BadgeID empty is rejected as having a required field missing. Such a row already identifies the employee, so it should import. Until then, valid leave records are dropped.

The row validation in the leave-time DSN import builds an errNull string of missing fields. Whenever the UserID column exists it checks IsUserIDNull, and whenever the BadgeID column exists it checks IsBadgeIDNull. Each check stands alone, so a table with both columns needs both values. Either one should be enough to find the employee. I want BadgeID to be required only when UserID is null. That means guarding the BadgeID check with pRow.IsUserIDNull() alongside colBadgeID. I am not loosening the UserID check itself, because that is a wider change than this case needs. A row with both fields null still fails on the UserID check, so it is still reported. How the row is then matched to an operator when BadgeID is null probably needs a look in the lookup code.

For the test I plan to save an operator with id 700 and create an LTIMP table with both UserID and BadgeID columns. I'll configure cNetImportLTDB for it and insert a row with UserID '700' and no BadgeID. The test should assert that processManual returns 1 and that tsd_opleave holds one row.